When a server broadcast arrives, the handler splits the sender address and the payload into arrays named serverInfo0 and serverInfo1. Those names say nothing about which array is which. Rename them so the code says plainly which holds address pieces and which holds payload fields. Behaviour must not change.

The broadcast handler logs the message and sets serverDetected. It bumps broadcastRcv, then splits fromAddress on ':' into serverInfo0 and data on ':' into serverInfo1. It takes element 3 of the first array as serverIpAdress. It takes elements 0 and 1 of the second as playerName and version, and truncates version to five characters. With numbered names, a reader has to trace back to the Split calls to see which array came from the address. That is easy to get wrong when reading the indexing. I'll rename them to addressParts and dataParts. Other numbered fields and parameters across the project are getting the same cleanup.

This is a rename only. The indices, the Substring(0,5) call and the existing comments stay as they are. That includes the comments noting that a short address, a short version or data without ':' will throw. I'm not fixing that here, to keep the change purely cosmetic. Both arrays are local to the handler. There are no references elsewhere to update, so compiling is enough to check the change. If a test exists, it should confirm that the same broadcast input still yields the same IP, player name and five-character version.